The report data set class still uses DataLevelEnum.MostOfTable. It uses it for its maximum data level and for the check that decides when the ModuleID and SourceTypeID columns must be present. The sibling report classes already cap at Extended. This class should match them, so that the extended columns are required at Extended and above, and its comments should say the same thing.

Right now REP_Reports sets mMaximumDataLevel to DataLevelEnum.MostOfTable. When it resolves column ordinals, it throws if ModuleID or SourceTypeID comes back at index -1 while DataLevel is at or above MostOfTable. Below that level, either column may be absent, and the ordinal is still added to mExtendedColumnOrdinals. The other report classes, such as the section-groups class and the field-related ones, describe and set Extended as their highest level. This class is the odd one out. I want one vocabulary for data levels across the report sets, so I am moving this class to Extended rather than adding MostOfTable elsewhere. I am also not inventing a separate threshold for these two columns, because the constructor comment says the maximum level is also the level where the extended columns become required.

Both comparisons and the constructor assignment need to change together, along with the two comments, or the cap and the check will drift apart. I also need to check how Extended orders against MostOfTable in DataLevelEnum. If they are not the same position, callers that request MostOfTable on this set will now be capped or validated differently, so those call sites still need a look. A test should load at Extended with ModuleID or SourceTypeID missing and expect the exception. It should load at a lower level with those columns missing and expect no exception. It should also confirm the maximum data level reports Extended.